Sending configurations from the REP communication screen breaks when only one REP is checked. In that case the configuration-send window opens as an interactive window, but its progress bar covers the Send button, and for REP Plus devices the employees-only layout only works in the unattended mode. The REP built for communication also has no employer attached. Configuration sends, including the REP Plus employee-changes send, should always run on their own without user input, whether one REP or many are checked, and the REP should carry its registered employer.

Today, for each checked REP the communication form builds the domain REP in CriarRepDominio and opens the screen for the requested communication. When more than one REP is checked, multiRep is true and each screen runs by itself and closes when it finishes. With a single REP the screen opens for the user. For the configuration sends, frmEnviar, frmEnviarRepPlus, and the ConfiguracoesEmpregadosAlteracoes case on frmEnviarRepPlus, the MultiRep property is set straight from multiRep. That means the single-REP case gets the interactive layout, where the progress bar sits over the Enviar button. For REP Plus the employees-only layout also only exists in the MultiRep mode.

The fix I want is narrow. For those three configuration screens I set MultiRep to true every time. I keep passing multiRep to ShowDialog, because that argument probably still decides things such as closing on its own or how results are reported. I need to check how ShowDialog uses it, so that a single-REP run still closes or reports the way it should. I could instead change the layout of the forms themselves, moving the progress bar and adding an interactive employees-only layout. That touches more designer code, and the unattended mode already does what is needed. Collection, clock, daylight saving, time zone, network and fingerprint screens keep their current behaviour.

Separately, CriarRepDominio passes null as the employer. A configuration send probably needs the employer to send employer data. I build a Bi.Dominio.Empregador that holds only EmpregadorId from repEntidade.EmpregadorId, and let the send code load the rest if it needs it. I still need to confirm that the sending screens don't expect other fields, such as CNPJ or name, to be filled on that object. I also need to see how an EmpregadorId of zero or an empty one is handled. The class summary and the CriarRepDominio comment should explain both points.

A test should check that with one REP checked, each of the three configuration paths opens its form with MultiRep true. It should also check that the REP they get has an Empregador whose EmpregadorId matches the registry entry, and that the other communication types still follow multiRep.